Two failures need fixing. In the database code, when no real query applies, the fallback sets the command text to a bare "SELECT ", which is not valid SQL, so ExecuteScalar throws instead of just returning no value. Separately, the Telegram, SMS and call send methods crash with a null reference when no logger was provided. Both paths should run quietly.

In the branch where no real query is built, the code sets oCmd.CommandText to "SELECT " and then calls ExecuteScalar. That statement is incomplete, so the provider raises a syntax error. The caller only wants a null value in that case. I'll use "SELECT NULL WHERE 1=0", which is valid and returns no rows, so ExecuteScalar gives null and the later handling of Value sees nothing. The other route would be to skip ExecuteScalar entirely in that branch, but that means restructuring the surrounding flow. Swapping the text keeps the change small. WHERE without FROM is accepted by SQL Server, but I still need to check it against whatever other backends this class targets.

The three send methods (Telegram, SMS, call) each log first through _bigLogger.Log. When the class is built without a logger, that first line throws before the try block is reached. Using the null-conditional call skips logging and lets the send go ahead. Tests should cover two things: the fallback branch returns null without an exception, and each send method works with a null logger.